When auto-generating purchase orders for all suppliers from the reorder screen, each order's POPO flag is taken from whatever the on-screen POPO checkbox last held. That reflects the last supplier shown, not the order's own supplier. As a result, local suppliers can end up with POPO orders and international suppliers without them. Each generated order should be POPO exactly when its own supplier is international.

In the loop that builds one purchase order header per supplier, InsertPurchaseOrderHeader receives chkPOPO.Checked in two places. The first is right after SuppHeaderInfo.Vatable, and the second is after the currency and rate arguments. chkPOPO is form state: when a single order is shown, it follows that supplier's international flag. In this batch path, though, it just holds whatever the last displayed supplier set. Every header in a multi-supplier run therefore shares one flag. Meanwhile SuppHeaderInfo.IsInternational, which is already loaded per supplier and already passed as a separate argument, is the value that should drive POPO. I'll pass SuppHeaderInfo.IsInternational in both chkPOPO slots. That matches the rule chkPOPO follows for a shown order without depending on UI state. I'll leave chkIsConsignment and chkUseAddr2 as they are. Resetting or syncing the checkbox inside the loop would be fragile and would still tie data to the UI.

The test should seed a second, international supplier alongside the existing local one, with an item below its reorder level, and run the all-suppliers generation. The existing single-line assertion then has to filter OList by the local supplier. After that, it should check IsPOPO in PurchaseOrderHeader: false for the local supplier's order and true for the international supplier's order.